A stage can't yet be played from start to finish in the headless host. The map, shop and scratch popups work. But once a stage begins, the pieces the scene needs are missing or the wrong shape: goal and result popups, score digits, cut-ins, the effects of fired pieces, the bills' bullets and the tutorial popup. Dragging a chain across the board doesn't act like the game. The billion and weekly ranking popups have no rows to fill, and the billion ready popup has no goals. Tests should be able to drive a full stage, and open those rankings, as a player would.

This host setup already describes much of what the scenes would normally carry. It sets array lengths for the ready popup's stars and goals and for PhaseManager's cameras. It declares prefab assets with their components for the board pools, ObjectManager's enemies and InGameInput's line and bills. For the out-game popups it adds components to scratch cards and marks some objects inactive. Nothing comparable exists for what happens after the ready popup closes. The in-game scripts probably index into arrays that come up empty, call GetComponent on prefabs that lack the script, or wait for animations and colliders that are never there.

Most of the work is declarative, in the same dictionaries. PanelPopupStageGoal.goalItems needs four entries and PanelPopupStageResult.itemGoals needs three, and GoalItem starts inactive. CountDisplay.sprNums needs seven digit sprites. PanelPopupSuccess needs three stars with UISprite and three particles. For the EffectManager effects I give each prefab its script; coin and bills are arrays of four. DragProcessor goes on InGameInput.objDragProcessor. EventManager.prefabBullet gets BulletEvent and a SphereCollider, and its trail gets a sprite. PanelPopupTutorial starts inactive and gets box colliders on itself and on m_obItemFocus so taps reach it. On the out-game side, the billion and weekly ranking scroll templates get their player-item scripts and start inactive. PanelPopupBillionReady.goals gets two entries.

Cut-ins need care. One prefab is named PanelCutinStepup while its script is PanelCutinStepUp, so the name-to-type lookup needs an explicit entry. Shuffle, Complete, Bonus and Fail have no script of their own and map to UIPopupCallbackPanel. A cut-in should leave by itself once shown, so in PrefabMade I set isAutomaticallyOut on every PanelCutin prefab except PanelCutinFireCracker, which I leave as is. The success popup only moves on to its stars after a drop-in animation. That private dropInAnimations field gets one empty AnimationClip, set by reflection, since the game code stays as it is.

Some wiring can only happen once the roots exist, so it belongs in BeforeAwake. A hook is already assigned there, so I capture it and call it first rather than overwrite it. For each StageManager I read its private field_manager and object_manager and point ObjectManager.field_Manager at that stage's own FieldManager, so pieces land on the right field. The input manager's gameCamera gets a nearClipPlane of -10, the way NGUI sets its cameras, so a board at z 0 isn't clipped. The tile prefab's BoxCollider becomes 80 by 80 by 100 so a bill's bullet passing over triggers it. The bullet's SphereCollider gets a radius of 10. StageManager, EventManager and EffectManager normally sit under UIRoot, which scales pixels into camera units. Here they are roots, so I scale them by 2 over Screen.height myself.

All of this uses reflection with BindingFlags.Instance | NonPublic on private field names. A rename in the game would throw here, which is the failure I'd want. The Select and Where filters skip roots that lack a given manager.

A test should start a stage, close the ready popup and drag a chain over piece positions. It should then check that the score digits change, that cut-ins go away without a click, and that the success popup shows its stars. Another check should open the billion and weekly rankings and see rows. Drag probably needs to release the mouse even when a point vanishes midway, and the tree printout needs screen positions of sphere colliders to aim the drag. Both are worth looking at alongside this.